Two QA check rules that differ only in whether a text field is null or an empty string get different hash codes. If they are meant to count as the same rule, hashed collections treat them as distinct and duplicates slip through. Null and empty should hash identically.

GetHashCode XORs the hash of WarningType, TagsExpanded and four string fields: SourceRegex, TargetRegexOrReplacement, Correction and Description. Each string contributes 0 only when it is null. An empty string still contributes its own hash, which is not 0. The rule's Equals probably treats a missing value and an empty value as the same, which is common once data passes through editors or serialization. I need to confirm that in Equals. If it does, two rules that are equal can still hash differently. That breaks the hash contract, so sets and dictionary keys of these rules stop deduplicating.

The smallest fix is to make each of the four string terms contribute 0 whenever the value is null or empty, using string.IsNullOrEmpty. The WarningType and TagsExpanded terms stay as they are. I could instead normalize empty strings to null in the setters, but that changes stored values and whatever reads them, which is a wider change than the hash needs. A test should build two otherwise identical rules, one with a null Description and one with an empty Description, and check that their hash codes match. It should repeat this for each of the four fields, and also check that a rule with a non-empty value still hashes like an identical rule.